In the team edit window, pressing Start with a team that leaves a place empty opens a confirm/cancel prompt. Choosing cancel returns to the team edit, but Start no longer responds to presses, so the player cannot launch afterward. Start should stay pressable until a launch is actually committed.

Right now the start handler in TeamEditWin calls UGUITool.IgnoreRaycast on btnStart right after clearing NewUGCBattleManager.IsDoingTest1 and IsDoingTest2, and nothing in the window turns raycasts back on. When the ConfirmCancelBox appears because the team has an empty place and the player cancels, the button stays dead. The same happens on the LevelChallenge path when IsCanEnterStage is false and the launch is skipped. I want the guard against a double request to apply only once a request is really about to go out. That means inside the confirm callback, next to isStar = true and BlockOperation, in the direct branch that needs no prompt, and in the UGCMode else branch before SetUGCModeTeamBack. I prefer moving the call to adding a re-enable on cancel, because then every early exit leaves the button usable, with no restore step to forget.

The battle test should start Aria alone and press Start. It should then assert that ConfirmCancelWin opens, cancel it, check the prompt closes, and check Btn_Start carries no IgnoreRaycast component. After that it goes on to add Kael.